Several scripts use local variable names that say nothing about what the variable holds. Examples are a loop counter named `did` in the explosion splash, and `num`, `diff`, `morph` and `dranks` elsewhere. This makes the code harder to read and review. Rename them to clear, conventional names without changing behaviour.

In the explosion script the splash-damage loop first checks `Physics.CheckSphere` and then gathers colliders with `Physics.OverlapSphere`. It walks them with a counter called `did`. For each collider whose own transform tag equals `enemyTag`, it sends `hitLocation` with `Vector3.zero` and then `ApplyDamage` with `attackForce`. The name `did` reads like a verb and hides that it is just an index. The standard `i` is clearer, and the other scripts already use `i` for their enemy loops. So I rename it and leave the rest of the loop alone. I keep the declaration outside the for statement to avoid touching structure. The tag still comes from the collider's own object, so an object with several matching colliders is still hit once per collider. That is out of scope here.

The same cleanup runs across the other scripts. Examples are `heightDifference`, `toTarget`, `enemyPosition` and `candidates`, and `position`/`y` in place of `position2`/`y2`. In each case I need to make sure no outer name is shadowed within the same scope. A test would confirm that damage and targeting behave as before and that the project still compiles.